The integration tests run each job in a fresh AppDomain that has its own configuration file. Under Mono, once the job touches System.Web (for example through HttpUtility), the job stops seeing that file's settings. The new CPWS notification tests depend on per-run settings such as addresses and mail recipients, so under Mono they read the wrong values. Jobs must keep seeing their own domain's configuration.

The test helper creates a domain with AppDomainSetup.ConfigurationFile set to the per-run config, calls DoCallBack(job), and reads the "result" data back. Under Mono, the first use of System.Web swaps ConfigurationManager's internal configuration system for its own, and that one does not read the domain's configuration file. Code that encodes with HttpUtility partway through a job would then lose its settings from that point on. I can't change how System.Web initialises, and patching each job would be fragile. So before the job, in the new domain, I read the private static "configSystem" field of ConfigurationManager, call HttpUtility.HtmlEncode("") once to force System.Web's swap to happen early, then write the saved value back.

Field names are a runtime detail. Under .NET Framework the field may differ or the swap may not happen at all, so I use null-conditional access, and where the field is missing the step only calls HtmlEncode. The swap only happens the first time, so putting the old value back once is enough. The CPWS tests cover this: expected mail recipients and posts to the fixture address only show up if the config survives.